The comments in the lobby player script say "the planet" where they mean the gravity scene. The code checks for the E_PLANET position, but in the game that place is the space station. A reader of the header and of the Start, Update and LateUpdate comments can take "planet" for some other location. The comments should name the scene as the space station so they match how the game presents it. Behaviour stays exactly as it is.

Start picks the controller set from the scene position. At E_PLANET it adds MbGravity and MbGravityCharacterCtrl plus head and footstep effect points. Anywhere else it adds MbRPGCharacterCtrl and only the head point. Update reports the triangle area and nearest vertex only for the main player at E_PLANET. LateUpdate acts only when m_mbPlayerGravityCtrl is set, and only that branch sets it. The comments call that scene "the planet", but players know the place as the space station. The wording is the only problem; the logic is right.

I am fixing the comments only. I will not rename E_PLANET or the controllers, because the enum probably lives in CSceneSystem and is used elsewhere, and a rename would reach far beyond this file for a cosmetic gain. That leaves a small mismatch: the comments say "space station" while the condition still reads E_PLANET. The old comments, though, matched the identifier and could confuse readers. In the header I write "the space station planet" so the link to the enum stays visible. The Start, Update and LateUpdate comments then just say "space station". The header's third sentence still says "the main player on the planet", and I should check whether to change it too. I also need to look for "planet" in other comments in this file. Nothing executable changes, so there is no new behaviour for a test to pin down. At most, a build confirms no code was touched.